On the character select screen, clicking an empty slot past the end of the character list throws, or clears the current choice. Choosing a banned character shows a loading spinner and hides the enter button even though no request goes out, which leaves the screen stuck. Empty slots should keep the previous selection, and a banned pick should leave the screen usable.

Right now the slot-click handler sets humIdx = idx before it checks the list. Its guard only asks whether humInfoList.Count >= 1, so clicking a slot whose index is at or past Count reads humInfoList[idx] and throws. If no list exists yet, the check itself fails on null. I'll move the assignment inside a guard that requires a non-null list and idx < Count. That way empty slots, whether clicked before any character exists or after some are made, simply keep the earlier selection. Clamping idx is the other option, but it would silently pick a different character, and that is worse.

In SelectHumData, ShowLoading runs and btnCharSelect is hidden before the boGMDeleted check. Moving both inside the non-banned branch, right before the request is sent, keeps the banned case clean. Tests should click empty slots 4 and 3 and still see "selB2" selected. They should also assert that the loading Image stays disabled after trying a banned character.